The export path still opens its database with the `Write` access mode, and that mode is being dropped from `DatabaseAccessMode` along with other unused enum members. The export connection needs a mode that remains valid, so the export keeps compiling and still opens a connection it can write to.

The export code creates `exportDB` through `AlfaDatabase.CreateDatabaseObject`, passing the driver type and subtype, an access mode of `DatabaseAccessMode.Write`, the ADIF execution timeout and the application unique ID. It then opens the connection. The enum cleanup removes `Write = 4` from `DatabaseAccessMode`. That leaves `State`, `ReadOnly`, `WriteCompetitive`, `ReadWrite` and `CachedOnly`, so every reference to `Write` stops compiling.

An export writes data, so `ReadOnly` and `CachedOnly` are out. `WriteCompetitive` probably carries its own semantics. `ReadWrite` is the plain general-purpose mode, so I switch to it. The driver-loading test also passes `Write`, so it moves to `ReadWrite` too. Other callers and any code that switches on the access mode still need a check so that the old value 4 is not handled specially anywhere. A test should confirm that `CreateDatabaseObject` with `ReadWrite` still loads the right driver class for each driver type.